The PNR lookup form does not build, so the operator cannot open a booking by PNR to modify, inquire, cancel or reprint it. The modify (BKS) action checks the print, SMS and email user rights as numbers, but those rights are not declared as numbers. The modify call itself also probably does not match the method that loads a booking for editing. The inquiry, cancel and reprint actions pass text where the booking fetch by PNR probably expects a number. The form should compile, and each action should load the booking and show the existing invalid-PNR warnings as before.

For a PNR, the form branches on a mode code. "BKS" calls this.Modify with the PNR, the booking type and three flags that say whether the user may print, send an SMS or send an email. Each flag comes from AppShared.UserRightsGA and is written as AllowPrint != 0, and so on. "INQ", "CAN" and "PRE" each call ITSDatabase.FetchAllBookingDataByPNRNO with the PNR, AppShared.Company_Id_Session, a third argument and an out message. If no rows come back, they show either the returned message or "Invalid PNR. Check ticket number and try again." and stop there. The third argument is now the strings "code", "ttc" and "" in those three branches.

The rights comparisons do not compile while AllowPrint, AllowSMS and AllowEmail are bool. I am changing those fields to int elsewhere, which keeps the != 0 checks here as they are and gives the other users of these rights one type. The modify call should go to the method that really loads a booking for editing. In this form that method is c7baa2b1438c6d01d99be6078622f95a6, and its name is unclear, but its parameters fit the same PNR, booking type and three flags. Modify probably has a different signature, or nothing answers to it, so I point the call at the real method and do not add a wrapper. The fetch's third parameter is probably an int, so the string literals do not fit it. I pass 0 in all three branches.

Passing 0 is where I need to be careful. Before, the three branches passed different values, and now all three pass the same one. I still need to check what the third parameter of FetchAllBookingDataByPNRNO means, and that 0 means "no filter / default" in it. If inquiry, cancel or reprint needed a distinct value, using 0 everywhere would quietly change which rows come back. The empty-result handling and the message text stay the same. I also have to check the other readers of UserRightsGA.AllowPrint, AllowSMS and AllowEmail. Any place that uses them as bool, or that assigns them from the rights loaded at login, has to move to int with them.

A test should cover each mode. For BKS, a user with each right set to 0 and then nonzero should get the matching flag passed to the load. For INQ, CAN and PRE, an unknown PNR should show the returned message when there is one, and otherwise the generic invalid-PNR warning. In each case nothing further should run. A valid PNR should return rows for all three modes even though the third argument is now 0.